The XMP wrapper hides native errors in its date-to-string conversions. A failed conversion can come back as 0 with an empty string, so callers think it worked. A conversion that does return 0 also leaves the string empty. Separately, DeleteDescriptionItem() with no language removes the whole description instead of just the default item, unlike DeleteTitleItem(). I want the wrapper to pass the native result and string through faithfully, and to delete only the default description item. Tests should hold both behaviours in place.

Today ConvertCurrentDateToStr, ConvertLocalDateToStr and ConvertFmtDateToStr all use the same early return. A zero native result returns 0 right away, so value stays "" even when a string pointer came back. A non-zero result with no pointer is rewritten to 0, so the native error code is lost. The fix for these wrappers is to read the string whenever a pointer is present and always return the native result. I prefer that to keeping the zero-result shortcut: the shortcut is the reason successful calls lose their text.

DeleteDescriptionItem() currently calls XmpDeleteDescription, the same native function as DeleteDescription, so it drops every language. DeleteTitleItem() with no language only removes the default item. The consistent approach is to call the item-level native delete with null language arguments, so the native side picks the default item. In the existing title/creator test, the default description shares its text with one language item. Deleting the default should remove that pair and leave de-DE, so the description count ends at 1 while the title count stays 2 and the creator count stays 1.

In the invalid-date test I want to pin the error paths. ConvertFmtDateToStr with format number 9 should return MLP_INVALID_ARG_VALUE and leave text as "", not 0. I also want to cover ConvertStrDateToLocal on "soon" and ConvertStrDateToUtc on "2020-02-30", which should return STC_XMP_INVALID_DATE. Whether those two wrappers need the same treatment still needs a look. The same pass also touches finalizer double-close and allocation-failure handling in other classes, but those are not tested here.